The keyboard verbs do not form one shared vocabulary. The image editor names its verbs after letters (Z, Y, V, A, D, C, X). Other editors give the same gesture different names: Leave, Cancel or Choose for letting go of a selection or drag; Remove or DeleteMoment for deleting; PageBack or PreviousBig for jumping a second. This makes the shortcuts hard to follow and hard to remap. I want one set of meaning-based verb names used by every editor, with each editor's behaviour left exactly as it is.

Today Document_Image.Keyed switches on letter-named verbs. Z undoes, Y redoes, V pastes as a layer, A selects everything, D deselects, C copies and X cuts. Delete clears the selection. While a crop frame stands, Delete, C and X are swallowed. Anything else falls through to Canvas.Viewed. Other editors meanwhile use Undo, Copy, Paste and Delete as real names, so the image editor is the odd one out. Across the editors, one action carries several names. I am renaming everything to a single set: Undo, Redo, Paste, SelectAll, Deselect, Delete, Copy, Cut. The canvas, MIDI and video views follow the same scheme, for example ZoomFit, StepBack, SecondForward, NudgeUp and Play. Renaming the verbs is better than adding aliases, because aliases would keep several names alive for one action.

The behaviour must not move. The framing guard still covers delete, copy and cut. Deselect and Delete still return False when _Chosen is Nothing, so the key passes on to other handlers. Cut still copies first and then clears. The Case Else fallback to Canvas.Viewed stays. One thing I need to check is KeyMap.VerbOf, probably keyed by EditorKind. Deselect now also stands for the Escape-style cancel in the video and MIDI views. I have to confirm that the image editor's map still sends the key it used for D to Deselect, and that no key now lands on a verb meant for another editor. The enum and its map entries have to change together, and every other Select Case on KeyVerb needs a look.

Tests should press each image-editor shortcut and check that the same action happens. Copy and cut must do nothing while framing. Deselect with nothing chosen must return False. Unhandled verbs must still reach the canvas for zoom, pan and brush size.